For a title update whose header has execution info listed after the delta descriptor, the source version comes out as the patched version instead of the version it patches from. The source version should be kept whatever the order of the header entries, so patches are matched correctly.

When XexIdentity parses the execution info entry, it reads Version and TitleId. It also always sets SourceVersion equal to Version. The comment assumes a delta descriptor comes later in the table and overwrites the value. The header table is sorted by key, though, and execution info can be keyed after the delta descriptor. In that case it clobbers the source version the delta already set: a 26→282 update would report a source of 282.

The fix I want is to make the default conditional: set SourceVersion from Version only when the image is not a patch (isPatch), so the delta descriptor stays the only writer for patches. I prefer this over re-reading the delta afterwards or relying on order, and I'll update the comment to say the order does not matter. A test should build a patch header with the execution info after the delta descriptor and assert that Version is 282 and SourceVersion is 26.